The battle controller hard-codes the lineup size, nine, in every array and loop, and several names are misleading or misspelled: the tank spawn-point arrays, a reward JSON variable, a targeting flag whose meaning is the reverse of its name, and a local that reuses the name `startGrade` for a different value. The enemy stat boost for tanks above level 3 currently applies on Easy stages when it was meant for Normal. I want one shared definition of the lineup size, names that match their meaning, and the boost on the right difficulty, with no other change to battle behaviour.

Today the controller sizes every per-slot array with a literal 9: tank objects, tank infos, attacker, defender and attack-line effects, spawn points, track smoke and max HP, for both sides. The same 9 appears in the `Awake` init loop, the update loop, skill effects, move start, attack-line setup, the attack-position scan, both win checks, the cannon-support target roll `Random.Range(0, 9)`, the bounds check on destroyer extra targets, turn-end wraparound and both position setup loops. The cutscene controller and `UI_Battle` repeat the same literal in their own arrays, so the lineup size lives in many places that must always agree.

I'll use one shared constant for the battle-member count everywhere the number means a lineup slot. It only works if it stays nine. The scene looks up `TankPos/Pos` and `TankPosEnemy/Pos` children by index, and enemies are filled from nine stage fields ending in `enemy9_ID`, so I still need to confirm the value. The wraparound checks and the destroyer bounds check stay correct because they compare with the same count. `Random.Range` with int arguments excludes the upper bound, so the roll still covers every slot. I leave `attackLineEnable` at 3 on purpose: it counts attack lines, not members.

Then the names. `tankSwpanPtArray` is a misspelling of spawn point. `json2` in the win branch is the only reward request there, so `winJson` reads better. In the target picker, `isFirstTargetOk` starts true and is set false exactly when `IsTargetOK` accepts the random target, so it really means "I need another target" and should be named that way. Inside `IsTargetOK`, `bIsNeedAdd` is true when the entry slot isn't -1 and the tank has HP above zero, so it is whether the target is valid. In enemy setup, the local `startGrade` holds the level minus `startGrade * 100`, clamped to zero or bumped by 100, so it is an over-level amount, not a grade. Sharing the name with the `TankInfo` field invites mistakes. These renames keep behaviour the same. I'll also drop the redundant `as BattleCtl` cast on `AddComponent<BattleCtl>()`, which already returns that type.

The one real behaviour change is the enemy boost for tanks above level 3. The branch compares `GetStageLevelID()` with `STAGE_LEVEL._EASY` and adds `(int)(tankLv / 3.0f + tankLv * 0.1f)` to atk, def and hp. That extra scaling belongs on Normal, so Easy enemies currently get stronger than they should. I'll compare with `_NORMAL` instead. The branches after it still need a look, so that Easy doesn't now fall into some other boost by accident.

Other files have to move together. `CutSceneCtl` and `UI_Battle` share the same size, `CutSceneCtl` also shares the spawn-point spelling, and `UI_Battle`'s HP gauge arrays have a garbled name. `SetHpGauge` is called from here with `ATTACK_SIDE._ENEMY`, so its comparisons must use the same enum member spelling. The constant also has to be reachable from all three classes. `EntryManager`'s member arrays are indexed up to the same count and should be checked to hold at least that many entries.

A test should fix the difficulty behaviour: an enemy above level 3 on Normal gets the computed bonus, and the same enemy on Easy gets none from that branch. It should also check that the per-slot arrays have the lineup length with every `TankInfo` slot built in `Awake`. Target selection should still return only occupied slots with HP above zero, and the grade passed to `SetHpGauge` should be the same as before.